When a text box is selected, the references list shows only the objects whose formula display text names it as "名前". Formulas typed from the keyboard that refer to the box by its number (for example n5*2) never appear there. Every referencing object should be listed, whichever way it refers to the box.

ShowReferences builds the key string "\"" + rect.Name + "\"" and checks each other formula-mode ItiRect's FormulaText for it. That display text carries the quoted name. The raw Formula, though, can hold a keyboard-entered reference of the form n followed by the index, such as "n" + count.Index + "*2". Such a reference is missed entirely. So I also match other.Formula against the index. A plain Contains("n" + Index) would be wrong. It would let n1 match n12, and it would match inside identifiers or function names that end in n. So I use a regex that requires no letter before the n and no digit after the number. The null check on FormulaText stays as it is.

I still need to confirm whether Formula can be null, because Regex.IsMatch throws on null. A test should check three things: a box referenced only as nK shows up in the list, a box referenced as nK0 does not, and the self entry stays excluded.